A ZeusQueue created without synchronization but with AUTO_DEQUEUE can lose or corrupt items. Producers enqueue on their own threads while the handler thread dequeues, and nothing keeps them apart. Cloning a synchronized queue also fails to produce a usable synchronized ZeusQueue copy. Creating or removing named queues from several threads at once is not protected either. Removing a queue also leaves its handler thread running. All of these should behave correctly under concurrent use.

Right now the handler thread in an AUTO_DEQUEUE queue calls Dequeue with no lock, and Enqueue calls base.Enqueue with no lock. On a queue created with isSynchronized false, a producer and the worker can therefore change the underlying Queue at the same time. I'll take SyncRoot around both base.Enqueue and the worker's Dequeue. That lock works whether or not the queue is synchronized, so I don't have to force every AUTO_DEQUEUE queue to be synchronized. The event still gets raised after the item is added and outside the lock. CreateQueue and RemoveQueue write the shared htQueues table. I'll mark both MethodImplOptions.Synchronized, which is the simplest class-wide guard. RemoveQueue should also Close the queue before removing its entry, so its handler thread doesn't keep running. The synchronized wrapper's Clone casts _q.Clone() to ZeusQueue, but the comment I'm adding says the base Clone returns a plain Queue. So I'll build a new ZeusQueue by enqueueing each item from _q.ToArray() and wrap that copy.

For tests, I want a clone of a synchronized MANUAL_DEQUEUE queue that reports IsSynchronized and keeps its contents. I also want a stress test: a plain AUTO_DEQUEUE queue fed by Parallel.For with many integers, where the handler counts the items and sums them. Both the count and the sum must match exactly, which shows nothing was lost or duplicated.